At login the client keeps only each inbox entry's id and reward, so the sender and expiry time the server sends are lost. The player's chests are never loaded, and a rune or hero reward loses the rune the server rolled and the hero's star level. Nothing applies what the server grants when an inbox reward is collected or a chest is opened, so currencies, heroes, runes and tickets go stale. The wanted outcome is that chests load at login and inbox entries keep their sender and expiry. Rewards should show the real rune or stars, and every grant should update the player's state at once.

Today LoadPlayerState walks the "inbox" array inline. For each entry it builds a RewardInboxEntryVO with only Id, read as an Int64, and Reward, read through ReadReward. Everything else on the entry is dropped, including the sender and expirationTimestamp the server sends. The "chests" part of the answer is not read at all. ReadReward turns each {type, itemId, amount} part into an ABaseRewardEntity through ABaseRewardEntity.Create, with Min and Max both set to the amount. It never looks at any extra detail on a part, so a rune reward never carries the rune the server rolled and a hero reward keeps whatever default star level it started with.

The inbox and chest flows now send requests of their own: inbox, collect, open chest. Their answers carry the inbox in the same shape login does, plus the player's state after the grant. So the inbox parsing should not stay buried in LoadPlayerState. I'm moving it into a public static ReadInbox that both login and RewardInboxService can call. Inside it I deserialize the whole entry with Read<RewardInboxEntryVO>, so id, sender and expirationTimestamp fill themselves, and then I overwrite Reward with ReadReward, because the "rewards" array needs the entity construction. Whether the generic Read trips over "rewards" when it maps the entry, or just ignores it, still needs a look at the VO and the serializer options.

For the post-grant state I'm adding ReadGrantedState as an instance method, since RewardInboxService and ChestService get the client from ServiceRegistry anyway. It reads currencies and replaces heroes, runes and tickets through the services that own them, the same calls LoadPlayerState makes. It then dispatches RuneInventoryModifiedSignal so rune views refresh. I'm keeping it to exactly those four pieces rather than reusing all of LoadPlayerState, because a collect answer won't carry teams, quests or the store flags, and GetProperty would throw on them.

In ReadReward I check the entity type and read the detail only when it is there. A RuneRewardEntity takes its Reward from Read<RuneVO> of "rune", and a HeroRewardEntity gets its Reward.StarLevel from "stars". TryGetProperty keeps older or simpler parts working. The `is` checks also cover the case where Create returns null, which the existing null check still handles afterwards. HeroRewardEntity builds its HeroRewardVO in the constructor, so setting StarLevel on it is fine.

Login also hands answer.GetProperty("chests") to ChestService.SetInventory. That is a hard GetProperty, so the server's login answer must always include "chests", or login throws. ChestService must also be registered in ServiceRegistry before LoadPlayerState runs; that registration is probably elsewhere and needs checking. The new using directives cover ChestService, the reward entity implementations and RuneInventoryModifiedSignal, and I'll update the summary to say LoadPlayerState now covers chests.

Tests should pin down a few cases. ReadInbox should keep id, sender and expiration for several entries and still build the reward from "rewards". A rune part with a "rune" object should give a RuneRewardEntity whose Reward matches it, and a hero part with "stars" should set StarLevel. Parts without these properties should still parse as before, and an unknown type that Create refuses should be skipped. ReadGrantedState should replace heroes, runes and tickets and raise RuneInventoryModifiedSignal once. A login answer containing chests should reach ChestModel.